When a skill starts without a first stage, or its first stage has no usable clip, starting the skill throws. It fails on the missing key or on a null clip instead of ending cleanly. Such skills should simply end without running, so gameplay doesn't crash.

Right now OnStartWork checks `Stage[1] == null`, but as the comment says, indexing a missing key throws rather than returning null. So a skill without stage 1 crashes before EndWork can run. Even when the guard does fire, EndWork is called and execution falls through into the clip setup anyway. After the loop that picks a clip, `firstClip` can still be null, and then `firstClip.AnimationName` is dereferenced. Back in Update, Work() runs unconditionally after OnStartWork, even if the skill has already ended.

I'll check ContainsKey(1) before indexing, return immediately after EndWork, and add the same end-and-return when no first clip is found. In Update I'll call Work only if isWorking is still true. That relies on EndWork clearing that flag, which I still need to confirm. Tests should cover three cases: a skill with no stage 1, one whose stage 1 is null, and one whose stage yields no clip. Each should end without an exception and without Work being invoked.